Sales orders that use bill of materials ("Stykliste") or assembly-list ("Samleliste") lines do not behave reliably end to end. When a clerk types "S" in a new line's Linietype and presses Enter, the line should become a Stykliste line. Its Rediger stykliste lines should set the line's price. When booked, a bill of materials line must be counted once in the order's totals, not once for itself and again for its lines. A Samleliste item sold on a line must book both that line and the list item below it. In both cases the invoice, customer entry and ledger must agree.

The booking side totals an order through BookingFuncs.calc_head_totals_tax_to_subtotal. It walks the lines and adds every line whose LinieType is not 0 into both the order amounts and the RV amounts on _head_list[0]. A bill of materials line gets its price from its own lines, which are also order lines. So under the present condition the head total takes the same money twice: once on the Stykliste line and again on the lines it stands for. The customer's entry and the ledger postings then come from an inflated head, and they no longer match what the invoice lines say.

The narrowest fix is to skip bill of materials lines in that loop, next to text lines, by comparing against SalesLineTypes.BillOfMaterials rather than a bare number. I also need to update the summary and the inline comment so that neither still claims only LinieType 0 is skipped. Another option would be to zero the amounts on the Stykliste line itself. I don't want that. The screen should keep showing the line priced at its lines' sum, because the user reads that price on the order, and the amount has to stay on the line for printing. Leaving the line's amounts alone and just not counting them keeps the display and the totals consistent.

A Samleliste item (Varetype 4) is a different case and must not be caught by this. The screen places the list's item on the line below it, and both lines are real priced lines that the customer pays for. They should both stay in the totals. I'll pin that down with its own test, so that excluding bill of materials lines doesn't quietly start excluding these too. The test uses a list item PT-4 priced at 200 that puts PT-1 x 2 below it. It expects FAKLIN rows "PT-4:200.00|PT-1:200.00", a head Ialt of 500, postings of -400 to 1010, -100 to 14100 and 500 to 5600, and a Debpost sum of 500.

The screen side needs checking as well. Typing the first letter of a Linietype in the drop-down and ending with Enter should commit the item the letters begin, here "3:Stykliste". Ending with Tab probably already works. Enter may be handled differently by the grid's key handling, and that still needs a look in the sales order form. After that, Rediger stykliste opens BillOfMaterialLines. A line typed there (PT-1 x 2) and confirmed with Ok should leave the Stykliste line's Pris at 200.

The tests drive the real form through MainFormHost. The bill of materials dialog is modal, so lines have to be typed from inside its own message loop. That means using BeginInvoke on the dialog, clicking its empty grid to start a line, typing the cells, and pressing buOk. f.Tag marks the dialog as handled so the callback does not run twice.

Each test also asserts that MainFormHost.Errors stays empty. Each one cleans up in finally: it clears OnDialog, ends booking, deletes the PT-4 item and its VareSamle row where the test created them, and disposes the posting setup. That keeps later tests that rely on the PT-D1 customer and the PT-1 item unaffected. A companion test should book an order with an item line and a Stykliste line and check that the bill's line is counted once across the invoice, the customer entry and the ledger.